The audio waveform on timeline clips is drawn wrongly when a clip does not start at the beginning of its media. The peak spacing is off, and the audio-level envelope is applied at the wrong positions, so volume changes show up shifted from where they really happen. When the drawn range starts before the waveform data begins, drawing can fail outright instead of showing silence. The waveform should line up with the media timing and the envelope. The area before the data should draw as zero.

In the non-group branch, peaksPerSecond is computed as waveData.Length divided by WaveDurationInSeconds. waveData is probably not the full peak array for the current stretch. It looks like a working slice, so its length does not match the whole wave duration and the density comes out wrong. Dividing the length of the full array from WaveformData.GetWaveData(mvm.Stretch) by the same duration gives the real rate. I would rather do that than rescale the duration to fit the slice, since the duration already describes the full data.

The per-peak gain looks up AudioLevelValueAtTime at ParameterStartTime + (peaksStart + i) / datumPerSecond. This probably counts the media offset twice. ParameterStartTime likely already corresponds to the first drawn peak, so adding peaksStart moves the envelope later by that offset. Using only i / datumPerSecond keeps the envelope aligned with what is drawn. The comment also claims AudioLevelValueAtTime includes the scalar Gain. The code multiplies gain in afterwards, so I'll correct the comment to say the call gives only the animated envelope.

In the line-building loop, waveData[(int)waveDataIndex] is read with no lower bound check. When the time falls before the waveform start, the index goes negative and the read throws. Returning 0.0 when the truncated index is below zero draws silence there. Note that the truncating cast maps values between -1 and 0 to index 0, so only indices of -1 or lower are treated as out of range.

Tests should cover three cases. A clip with a nonzero media start should show envelope changes at the right times. The peak density should match the full data. A drawn range that begins before the waveform start should draw zeros and not throw.